The packet parsing in the game modules reads balances, scores and length fields through the helpers `A.br.gvn`, `A.br.gvo` and `A.br.aok`. From those names nobody can tell the width of a read. That matters because each call site must advance its index by exactly that width. These reads should go through a helper whose names state the type read, for example long, unsigned short or int.

In this parser the code sets `m_iDataIndex` to 1 to skip the first byte. It then reads the player's gold, the player's silver and the game score, advancing 8 bytes after each. It reads the game-data length and advances 2, then records that index as `m_iGameDataStartIdx`. The `+= 8` and `+= 2` steps only make sense if `gvn` reads a long and `gvo` reads a 2-byte unsigned value, and nothing in those names says so. That is why I want the call sites to use `A.NetUtil.ReadLong` and `A.NetUtil.ReadUShort` instead.

I am only changing names, so the offsets, the byte order and the index arithmetic must stay exactly as they are. I will leave the `+= 8` and `+= 2` increments untouched rather than fold them into the read calls, so the layout stays easy to read. I still need to confirm that `ReadLong` and `ReadUShort` give the same byte order and signedness as the old helpers. A test on a fixed sample packet should check that gold, silver, score, data length and the start index come out unchanged. The same replacement is needed in the other game modules that parse in this way.